Deleting a team leaves its row in TeamStats behind. The delete matches on the loaded league name and the team name as held in memory, which probably differ from the values the stats rows were saved with. Deleting a team should also remove its team stats.

Right now the TeamStats delete binds @league to sLeagueLoaded and @teamname to sTeamName exactly as held. The team name is probably padded, given the old comment's note about matching on the plain name and not the combined team ID. If TeamStats rows were written with a trimmed name and with sLeagueKey, the delete matches nothing. It raises no error, because ExecuteNonQuery succeeds with zero rows affected, so the orphaned stats go unnoticed.

I'll bind @league to sLeagueKey and @teamname to Trim(sTeamName), and update the comment to match. I still need to check the code that inserts into TeamStats to confirm it uses sLeagueKey and a trimmed name. Otherwise I'm just moving the mismatch somewhere else. The error message can keep the raw sTeamName. A test should create a team with stats, delete it, and check that no TeamStats row remains for that league and team name.